The Visual FoxPro form checker gives wrong grades for three kinds of check. When the form name does not match the schema, it records the error but then keeps going and may still report a result. When the form caption cannot be found, the same happens. The button-type check scans the controls table the wrong way and never gives a clear "false" when no matching class exists. Each case should stop with its error, or return a definite answer.

Right now, when `answerFormName` is set and differs from `valueOfDefine1`, the code sets `rtnKsAnswer.ErrInfo` and then carries on. It adds to `redescription` and runs the later property checks, so the error text can sit beside a result computed on the wrong form. The caption lookup has the same fault. When `EOF()` is true it sets "表单的标题没有找到", then reads `Properties` anyway while the record pointer is at EOF. In both places I want to return `rtnKsAnswer` right after setting the error, so nothing later runs on a bad state.

The `ChkBzForm_BtnType` branch has a bug in its loop. It does `GO BOTTOM` and then walks back with `SKIP -1`, but it tests `EOF()` to stop. Skipping backward never reaches EOF; it stops at BOF. So the loop condition is wrong for a backward scan, and it needs to test `BOF()`. After the loop, nothing sets `KsAnswerTxt` when no row's `Class` matches `Define1`. I set it to "false" there. I assume a match returns from inside the loop body, which isn't fully visible to me; that needs a check. If a match only breaks out of the loop instead, the new assignment would overwrite the true result.

Tests should cover four cases:
- A mismatched form name returns with only the error set.
- A missing caption returns early.
- A button class found at the bottom row or the top row returns true.
- A table with no matching class ends the loop and yields "false".